Four methods in the messaging data engine client copy `_publishEndpoint` into a local `IPublishEndpoint publish` and then publish through that copy. These are the experiment setup query and save paths and the system setting save and query paths. The copy adds nothing and makes these methods read differently from the rest of the client. They should publish straight through the field, with the same message types, correlation handling, early-return guards and logging. This is a readability cleanup only. Behaviour must not change.

Four methods follow the same pattern. They are the experiment setup query method, the experiment setup save method, the system setting save method and `QuerySystemSetting`. Each assigns `_publishEndpoint` to a local `publish` and then calls `publish.Publish<...>(...)` on the message it builds. Those messages are `IExperimentSetupQueryCommand`, `IExperimentSetupSaveCommand`, `ISystemSettingSaveCommand` and `ISystemSettingQueryCommand`. The local is assigned once and used once. In the code here nothing reassigns it, and nothing else reads it between the assignment and the call. So the copy looks redundant.

The fix is to drop the local and call `_publishEndpoint.Publish` directly. I keep everything around it the same. Each command still gets its own `Guid.NewGuid()` correlation ID, as the existing comment explains, so a pending filtered reply that depends on the shared correlation field is not dropped. The early-return guards stay, and so do the debug log lines. I keep the misspelled `SystemSetingSaveCommand` type, because renaming it would reach into other files.

The one thing I check is whether the snapshot was deliberate, for example to guard against `_publishEndpoint` being replaced on another thread between the read and the call. The field is read once in either form, before the command is built in the copy form and at the call inline, so reading it inline behaves the same as the copy. I'll still look at how `_publishEndpoint` is declared and assigned to confirm that. No other changes should be needed. Existing tests that mock the publish endpoint should still see one publish of each message type with a fresh, non-empty correlation ID. They should also see no publish when the guard returns early.